In Movement's RandomRotate, the local variables holding the random X and Z tilt are named r1 and r3. Those names say nothing about what the values mean, so the rocking walk logic is harder to read and maintain than it should be. The variables should get descriptive names, and behavior must stay exactly the same.

RandomRotate picks a random X angle in the range minus to plus rotationRandomizer.x. It picks a Z angle with a magnitude between 0.75 times rotationRandomizer.z and rotationRandomizer.z, and flips its sign according to switching. It writes both, together with an inline random Y, into the localEulerAngles of the first child, then toggles switching. The names r1 and r3 read like leftovers of a numbering scheme, and the existing comment has to explain what r3 is. I want each name to carry its meaning, so tiltX and tiltZ fit, since both are tilts of the child around those axes.

I'm leaving the Y value inline as it is and not pulling it into its own variable. Doing so would not change behavior, but it would widen a rename into a restructure. The order of the Random.Range calls stays the same, so the random sequence is unchanged. The comment about the alternating Z sign still applies as written. Nothing outside this method refers to these locals. This is a rename only, so no new test is needed. At most I'd check that the sign of the Z tilt still alternates from one call to the next.